The enum members used for network profile store and proxy state have long, redundant names such as EnumProxyState_Disabled and LocalCurrentUser. The enums are being renamed to shorter, clearer members. The policy manager needs to use the new names so it still compiles and behaves the same.

Right now the handler defaults the profile store to EnumNtwkProfStore.LocalCurrentUser when no "Store" parameter is given. It also switches on proxy.State using EnumProxyState.EnumProxyState_Disabled and EnumProxyState_SpecifiedServers. The enum definitions elsewhere are changing so that the store member becomes User and the proxy states become NoProxy and UseProxy. Without matching edits here this file won't build. I'm only updating references; the branch bodies stay as they are: deleting global proxy settings for the no-proxy case and building the server string for the use-proxy case.

One edge case: the "Store" value goes through Enum.Parse by name. Any configuration or script that still passes "LocalCurrentUser" will now throw instead of parsing. Those callers probably need a look, or some compatibility mapping. Other files that reference the old member names need the same rename. A test should confirm that a missing Store param defaults to User. It should also confirm that NoProxy and UseProxy reach the same branches as before.